In the underground battle HUD, the boss damage ranking never refreshes, and the team PvP camp scores stay at their start values. Those updates arrive under other window message ids than the ones UndergroundMainUI handles. They should reach the ranking list and score labels so players see live standings.

UndergroundMainUI's message switch opens the attack count list on one message. It refreshes the list on WM_UPDATE_ATTACKCOUNTLIST, and it passes SendBattleFieldScore to multiPvpUI.UpdatePoint on WM_UPDATE_POINT. The senders probably post the boss hurt ranking as WND_MSG_BATTLE_SYNC_BOSS_ATTACK_BASH and the battlefield score as WND_MSG_BATTLEFIELDINTERFACE_UPDATEBATTLEFIELDSCORE, so neither case ever fires. I could add a second sender for the old ids, but it is simpler to have the window listen on the ids that already carry the data. That means changing the two case labels and leaving the bodies as they are. AttackCountListUI.UpdateList takes either RspWBossHurtCmd or RspGBossHurtCmd and returns on anything else, so the object passed with the boss message has to be one of those. The score case casts objParam straight to SendBattleFieldScore, so that payload must always be of that type.

I still need to check whether the window registers interest per message id somewhere. If it does, the new ids must be added there. I also need to check whether anything else still sends the old ids. A test should post each new message with a real payload. It should confirm that the list rows fill, including the player's own row, and that the score goes to the right camp label based on iTeamId.